The two test reports keep their running question counter under different names: `Question` on the question sheet and `intQuestion` on the answer key. Every place that resets numbering before a render has to remember which name goes with which report. Both reports should use one consistent public name so callers treat them alike.

Today the main window resets numbering before each refresh. For the answer key it sets `reportAnswers.intQuestion = 0`, and for the question sheet it sets `reportQuestions.Question = 0`. The viewer's print path does the same through type checks on `rptQuestions` and `rptAnswers`. Each report increments its own field in `txtQuestionNum_ItemDataBound` and formats it as "N.". The behaviour is correct, but the two names describe the same concept differently. `intQuestion` also carries a type prefix that the rest of the public surface doesn't use. I'll rename both fields to `QuestionNumber`. I'm not introducing an interface or base class, because a shared name is the smallest step and keeps both reports as plain Telerik `Report` subclasses.

All references have to move together. That means the field declarations, both ItemDataBound handlers, the three resets in the main window and the two in the viewer's print handler. The answer report's doc comment currently says the count is never reset in the shown code. That is inaccurate, so it should now say the main window and Print reset it. A test should render each report twice and check that numbering starts at "1." both times.